The biplane's colliders cover only the lower wings, tail, canopy and engine, so the upper wing over the cockpit has no collision. Hits and contacts that should land on the upper wing pass through it. The plane's collision shape should match the biplane as it looks.

In this prefab builder, the plane's colliders are a set of Solid boxes under the colliders transform. Both lower wings sit at height 0.15 and are each 2 units wide. There are also a tail, a canopy at 0.3, and an engine. Nothing covers the upper wing of the biplane, so its span above the cockpit is empty space for physics. I add one more Solid box for it. I place it centred at x 0, higher than the canopy at 0.45, at the same z of 0.15 and the same thickness and depth as the lower wings. It spans 4.5, the same as the two lower wings from tip to tip. A single box fits because the upper wing is one continuous piece, and it matches how the other parts are already built.

This collider gives the plane a larger target, and the shape also touches mission tuning. The ring course is being pulled much closer and lower, and the M1 scene and the J16, J22 and J23 tests are being reworked. I should rerun the mission tests, especially the win, crash and AI fighter hit checks. The upper box must also not overlap the canopy in a way that breaks trigger logic or the ring colliders.